The shared static helpers in CyrafenView have misspelled or misleading names. OnRefeshMap and SearRememober are typos. The loading helpers name their Activity parameter View, which shadows the Android View type and reads like a view instead of an activity. Sibling screens have similar noise: vague locals such as bx, tvHtsUnknown and latBounds/lngBounds, and a "fulllUrl" placeholder. I want these renamed to clear, correctly spelled names across the project, with no change in behaviour, so the code is easier to read and search.

CyrafenView holds app-wide static state and two loading helpers. OpenLoading takes an Activity and a parent View, inflates the loading layout into a full-screen focusable PopupWindow, and loads two animations. loadingAnimation starts the spinner images that live in the activity's own layout. In both helpers the Activity parameter is called View. Because OpenLoading also takes a parameter typed View, the signature reads "Activity View, View Parent", and the body calls View.GetSystemService and View.WindowManager. A reader has to stop and work out that View means the activity. Two static members are misspelled: OnRefeshMap and SearRememober. That makes them hard to grep for and easy to mistype at call sites.

The fix is purely lexical. I rename the parameter to activity in both helpers and update every use inside them: the inflater lookup, the display width and height, all four AnimationUtils.LoadAnimation calls, and the FindViewById calls for FirstLoading and SecondLoading. Parameter names are local, so callers passing positionally need nothing. Still, I should check whether any call uses a named argument, View: ..., because that would break. OnRefeshMap becomes OnRefreshMap and SearRememober becomes SearchRemember. These are public statics, so every reference has to move with them. The search screen assigns SearRememober right after setting _Latitude and _Longitude, and it becomes SearchRemember. Other readers of these fields probably exist in files I haven't gone through yet, so a project-wide search for both old spellings is required before I build.

I'm not adding obsolete aliases or forwarding properties for the old names. This is a single app, not a library, and a clean rename leaves no misspelled surface behind. Renaming the Activity parameter to something like context would also read oddly, because the helpers need activity-specific members such as WindowManager and FindViewById.

While I'm at it, the map and detail screens get the same treatment. The search-location marker bx becomes moSearch. The bounds corners latBounds and lngBounds are really the south-west and north-east LatLng, so they become southWest and northEast. The label and value template TextViews become tvLabel and tvValue. The conviction-date view tvStatute1 becomes tvConvicted. In the nearby view, fulllUrl becomes fullUrl. That variable is referenced both as a C# local and as a [fulllUrl] token inside the HTML template string, and both have to change together. If something later substitutes that placeholder by name, the replacement key must match as well, so I need to check that. The call goes to Constants.GetUrlImage instead of GetURlImage, so that method has to be renamed in Constants too, along with any other callers.

There is nothing new to test behaviourally. The check is that the project compiles with no remaining references to the old identifiers. A quick manual pass should confirm that the loading popup still appears and animates, that the spinner starts, and that the map screens still fit both markers within the 150 px padding. The street view tile should still load its image URL.